On Mono, choosing a teat in the mastitis teat grid makes the combo cell write back the displayed label (e.g. "Avant droit") instead of the teat code. Today a workaround in the value-changed handler patches this after the fact. The cell itself should store the code (e.g. "AVD") directly, so that saved mastitis records keep the right teat code without post-hoc fixes.

Right now dgvTrayons_CellValueChanged starts by checking column 0. It scans the TrayonCode items of the combo column, and when the cell value equals a Libelle it rewrites the cell with the Code and returns. That handler is meant for preventing duplicate teats, and this block makes it do a second job. Writing the cell again also triggers CellValueChanged again, and the early return skips the duplicate check on the first pass. It also accepts any string that matches a label, which hides where the bug really comes from. The cause is the combo cell, so I fix it there. I give trayonColumn a CelluleCombo cell template. That type probably already handles the ValueMember mapping correctly for the other combo columns, but I still need to confirm it is meant to be shared that way.

With this in place, I remove the label-to-code rewrite and keep only the duplicate handling. Tests should select "Avant droit" through the real editing control, not by assigning the label to the cell. They should then check that the saved Trayon has TrayonCode "AVD" along with its note, checkbox states and temperature. The old test that assigned a label to the cell is now redundant and goes away.